The rotation angle on a spatial keyframe is stored in a field named as if it held radians, but every part of the editor treats it as degrees. The trackbar, the text box, the ±90 buttons and the loader all work with whole degrees, roughly -180 to 180. The misleading name invites someone to add a radians conversion and break rotation. Rename the field everywhere, including keyframe interpolation, copy/paste, defaults and the tests, so the name says degrees. Saved project files must still load as before, and rotation must behave exactly as it does now.

In the keyframe interpolation block, the rotation for the current frame comes from the low and high keyframes. If the low angle is less than or equal to the high angle, I take the difference cast to int. A zero difference keeps the low angle. Otherwise I scale the difference by imyvaltoapply over 100, truncate to int, and add it to the low angle. When the low angle is larger, the same scaled amount is subtracted from it. All of this reads and writes m_Rotation_Angle_In_Radians. Yet the values are plainly degrees: the loader's comment says the handlers store -180 to 180, the trackbar value is assigned straight in, and the tests expect 45, 135 and -90.

The defect is the name, not the arithmetic. So I am renaming the field in EFFECTPARAMPOSITION to m_Rotation_Angle_In_Degrees. I am also renaming the snapshot taken when a rotation starts, f_Rotation_Angle_In_Radians_on_start_of_rotation, so the two stay consistent. I could convert to real radians at load time instead. That would mean changing every UI path, the ±90 handling and the interpolation math, and it risks subtle breakage for no user benefit. Because the rename is mechanical, the compiler will flag any use I miss.

I must not change the key the loader reads. READ_VALUE still looks up "m_Rotation_Angle_In_Radians", and existing project files depend on that string. The saving side probably writes the same key and needs a look so the format stays symmetric. In this interpolation block I am not altering behaviour. The int truncation of the difference, the equal-angles case, and the two-direction branch stay exactly as they are. The comments that mention radians also need rewording: the one on the copy path and the one on trackbar truncation.

For tests, I am updating the existing assertions to the new field name: the drag-rotate check that expects 10, the save/load round trip at 30, and the button sequence through 135, 0, -90 and 90. They should pass with the same numbers. That confirms the rename changes neither stored values nor the persisted format.